When a list item is archived through the branch with no version history, its metadata file is wrapped as a directory, not a file. That is inconsistent with the versioned branch and can give a wrong name or attributes for the archived entity. Both branches should treat the metadata path as a file.

In this non-versioned branch, the code builds `currentFolder` by calling `traversor.CreateDirectoryCache(metadataFilePath)`. The comment even says so and notes that the versioned branch uses the file factory instead. The path is a metadata file, though, so wrapping it as a directory cache is a category error. Whatever the directory cache derives, such as `Name` and probably existence or attributes, may not match a file. `currentFolder.Name` then feeds straight into the `FileSystemArchiveEntity` built as a `ListItem`.

The fix is to call `traversor.CreateFileCache` here, matching the versioned branch, and to reword the comment to match. I'm not changing the variable name `currentFolder`, to keep the change small, even though it is misleading now. A test should archive an item that has no versions and check that the entity's name and type come out the same as for the equivalent versioned item. It should also confirm that the returned cache is the file kind.